Several shared mobile files use long fully qualified type names, compare the runtime platform against bare "iOS" and "Android" string literals, and keep locals that add nothing. This makes the code harder to read and easy to mistype. Tidy them up without changing how the app behaves.

In App, the screenshot handling builds a logout command through its fully qualified DALDAREX.Viewer.Mobile.Shared.Features.Authentication.LogoutCommand name, stores it in a local, runs it, and then calls App.RootPage.CheckStatus. OnSleep and OnResume check for iOS by comparing Device.RuntimePlatform with the literal "iOS". I want to create the command inline under its short name and compare against Device.iOS instead. A constant removes the chance of a silent typo in the string. The literal and the constant should probably hold the same value, so the biometric skip on sleep and the one-time flag reset on resume should work as before. Each of these checks is a strict equality, so Android behavior is untouched. The order of logout, status check and screenshot notification must stay the same.

The same cleanup applies to other files. SupportTicketPage gets the short StyledAlertView name, the dashboard uses Device.iOS and Device.Android for padding, and two unused or redundant locals there go away. The short names only compile if the matching namespaces are imported. That still needs a look in App's file for the Authentication namespace and in SupportTicketPage for the Controls namespace. Tests should confirm that the iOS sleep and resume paths skip only while IsUsingBiometrics is set. They should also confirm that the logout still runs before CheckStatus.